The wind-indicator methods on levelController are misspelled "luanch" instead of "launch". That makes the API awkward to find and easy to mistype for anyone calling it from other scripts or wiring it up in the editor. The public method names should be spelled correctly.

In levelController, startLevel and startLevelWithData call luanchWindIndicator and luanchWindIndicatorWithData. These are thin public wrappers that forward to windControllerRef.startWindIndicator and startWindIndicatorWithSavedWind using gameController.savedWindDirection. The only problem is the transposed letters in the names. I'll fix the spelling by renaming the methods outright rather than adding correctly named aliases next to the old ones. An alias would leave the misspelling in place for good and add duplicate entry points. The behaviour inside each method stays exactly as it is, and startLevel and startLevelWithData keep setting gameStarted to true after launching.

Because the methods are public, other scripts probably call them, so I need to search the project for "luanch" and update those callers as well. The risky part is any UnityEvent or button OnClick binding, or any SendMessage or Invoke call, that refers to the old name by string. Those break silently rather than at compile time, so they need a careful look. A quick check should confirm that starting a level still shows the wind indicator, both with and without saved wind data.